When a server request fails, the game re-sends it at once, again and again, with no pause and no limit. This floods a failing server and keeps the client looping. Failed requests should be retried only a few times, after a short delay. A balance credit the server has already answered must never be sent a second time, even if the reply lacks user info.

Right now, transaction calls Transaction again as soon as there is a network or HTTP error. GetPomogators, AddToBalance and the GetUserInfo, UpdateBot, GetNotifications and GetPlayerInfo callers do the same: they call themselves straight away on a null or empty response. When the server is down, this turns into a tight loop that never ends. AddToBalance also re-sends when a response arrived but userInfo is null, so it can credit twice. I'll put one shared helper on APIManager that waits a fixed delay, keeps a per-call attempt count and stops at a limit. The wait runs as a coroutine on the caller, so retries die when the caller is disabled or destroyed. Every call site would then pass attempt+1 instead of inventing its own loop.

AddToBalance should retry only when the response is null. It should log the transaction only when userInfo is present. The test should use a local server that returns 500 for everything except the balance path. It should assert that a transaction is sent one plus the limit times in total, the credit exactly once, and user-info queries stay bounded.